The code that turns a single-user database file into a team database is hard to follow because its locals have numbered names like clientProxy2 and clientProxy3. In the view-copying loops, the tuple element called view actually holds view settings, while the view just created is called view2. A reader cannot tell which proxy is the team one or what each loop variable holds without tracing every assignment. The names should say what each value is, with no change to behaviour, so the conversion flow can be reviewed and maintained safely.

This method pairs with the cloud and starts a team session. It then creates a multiple-user proxy over the team transactor and stores it in clientProxy2. It replays the snapshot, waits for the round trip, and takes clientProxy2.WrapTarget into clientProxy3. It copies the saved bindable graph configurations into clientProxy3's collections, recreates the attribute, enumeration value, interest, item, period and person views on clientProxy2, and rewrites the local person id to the paired id in the predicates. Finally it runs OnlyTeamAsync, saves the file as XML or JSON, and disconnects. The logic is sound. The names are the problem. The trailing digits carry no meaning, and nothing says clientProxy2 is the team proxy or that clientProxy3 is its wrapped target.

The view loops are the most confusing part. Each tuple is deconstructed as (view, predicateDefinition, lastBindableGraphConfiguration), but that first element is the settings passed to CreateXViewAsync, not a view. The real view comes back as view2, and view2 is what gets LastBindableGraphConfiguration and SetPredicateDefinitionAsync. Anyone reading view.Something at a glance would guess wrong about which object is touched. So I am renaming the deconstructed element to settings and the returned object to view. Each loop body then reads naturally: create a view from settings, set its graph configuration, and queue the predicate rewrite.

For the proxies I am using teamClientProxy and teamClientProxyTarget. They say which session the proxy belongs to and that the second is the WrapTarget of the first. The Copy method elsewhere is getting the same treatment: teamTransactor, teamConfiguration, teamClientProxy, teamClientProxyTarget and descriptive names for the graph configuration lists. Using matching terms across both conversion paths helps people who read them side by side. I considered keeping the numbered scheme and only adding comments, but comments drift. Honest names are cheaper to keep correct.

I also need to update the comment that says the uploaded data comes back "into clientProxy2", or it will point at a name that no longer exists. Every use of the proxy has to move over together: the graph configuration loops, every CreateXViewAsync call, OnlyTeamAsync, both FlatFile save calls, and DisconnectAsync. A missed one would simply fail to compile, which is a useful safety net for a rename.

Since view now names a local inside each loop body, I have to make sure no view or settings local exists in an enclosing scope of this lambda. C# rejects a local that shadows one from an outer scope, so the compiler will catch a clash, but I would rather check first. Each foreach has its own scope, so reusing settings and view across the six loops is fine. The attribute-view loop has no returned view and only renames its first element to settings. The tasks list, the ReplaceId calls with originalPersonId and clientPaired.PersonId, and the order of awaits all stay exactly as they are. That includes awaiting the predicate updates only after OnlyTeamAsync.

No behaviour changes, so there is nothing new to assert. What matters is that existing coverage of this conversion still passes. The key things to pin down are unchanged: views are recreated with the same settings and predicates, the person id in predicates is rewritten to the paired person, graph configurations carry over, and the file is saved in the format it was loaded from. If nothing exercises this path yet, a test that converts a small single-user file and checks those points would help guard future edits.